"Set as Slide Title" misbehaves when the text cursor is only placed inside a text box and no text is selected. In that case it should take the whole text of that box as the slide title, the same result as when all of its text is selected.

In the TOC code, an empty selection (range.Text is null or empty) makes the code fall back to PPUtil.GetTextRangeFromShape. The shape it passes is title, which is the slide's title placeholder, not the box holding the cursor. So with a bare caret, the code reads text from the wrong shape. It either picks up the existing title or finds nothing. The fix is to pass shape, the box the caret is in. Another approach would be to expand the caret range itself. But the fallback is clearly meant to read the whole containing shape, so changing the argument is the smallest correct fix.

The existing SetAsSlideTitle theory gains a cursorOnly flag. When it is set, the test selects Characters(3, 0) in Shape(1, 3), a zero-length range. It then expects the title to be "Sales: 10" and the shape count to be 3, the same as when the full text is selected and the slide already has title text.